The model view's visibility and selection commands (hide, hide others, show, show only the given items, select) still drive the old viewport context's entity sets. The rest of the view model, including the model list, the object list and the primitive indicators, now works against the new 3D workspace and the loaded model parts. These commands should act on that same workspace, with each keeping its current meaning. Otherwise what the commands hide, show or select does not match what the 3D view and the lists show.

Today the command handler imports ISelectableItemIndex, IViewportContext and IModels. Each command is a set operation on the viewport context. Hide-others intersects VisibleEntities with the translated parameter. The show-only command uses IntersectUnionWith, so the visible set ends up equal to the parameter. Hide applies ExceptWith, Show applies UnionWith, and SelectItems applies IntersectUnionWith to SelectedItems. The other view-model parts now import IWorkspace and IModelParts and follow Workspace.Changed. Because of that, this class is probably the last place still talking to the old context, and its changes would never show up in the new 3D view.

I replace the three imports with IModelParts and IWorkspace and move each command onto Workspace.Objects, keeping the semantics the comments describe. Hide and Show map directly onto Hide and Unhide, and SelectItems maps onto ReplaceSelected. The workspace has no intersect operation, so I build each one. Hide-others hides whatever is currently Visible and not in the parameter, so nothing new becomes visible. Show-only calls ReplaceHidden with every object except the parameter, so the hidden set becomes the complement and the visible set becomes exactly the parameter. I considered unhiding the parameter and then hiding the rest. That takes two calls and probably raises two change notifications, and ReplaceHidden states the intent in one step. I call ToList before passing each set. Hiding changes the Visible collection, so a lazy Except over it should not be enumerated while the workspace is changing it.

There are edge cases. With an empty parameter, hide-others and show-only both hide everything, and SelectItems clears the selection. If the parameter names objects the workspace does not hold, Except simply skips them for the complement, but I still need to check how Hide, Unhide and ReplaceSelected treat unknown objects. TranslateParameter has to yield workspace objects rather than the old entities. It probably relied on SelectableItemIndex and Models, so it must be rewritten against ModelParts. The namespace import for the old services goes away, and whatever exported or composed those services may need another look.

Tests should fix each command's result on a workspace with a known visible set. Hide-others must never make a hidden item visible. Show-only must leave exactly the parameter visible, including items that were hidden before. Show must add without hiding, Hide must leave other items untouched, and SelectItems must replace the selection rather than add to it. The empty-parameter cases should be covered too.